The map view wrapper can redraw the view and manage overlay controls, but it offers no way to zoom the view to a given layer's extent. Callers need a way to do this, and they need to be told when it could not happen, for example because there is no internal view or no layer.

The wrapper already forwards calls to MapViewInternal with null-conditional operators. Redraw does nothing when there is no internal view. RemoveOverlayControl falls back to false. The internal view has a ZoomToLayer method, so the new member only has to check its inputs and forward the call. I make it return Task<bool> and name it ZoomToAsync, so callers that already await other async work can await this the same way. That also leaves room for a truly asynchronous implementation later. For now it returns Task.FromResult and does not wrap anything in QueuedTask.Run. Whether ZoomToLayer must run on a particular thread still needs a look.

A null MapViewInternal or a null layer returns false without calling anything, just as RemoveOverlayControl reports failure. A test should pin down three things. Each of those two null cases yields false. A valid view and layer yield true and call ZoomToLayer exactly once. I also add the System.Threading.Tasks using.